Unary minus in DAX expressions is misread by the analyzer: an expression like -[Sales] comes out as a no-op positive sign, because the operator check no longer matches the lexer's token numbering. Sign operators need to be classified correctly, with clearer Plus/Minus names.

Right now UnaryNode sets Operator from the raw token type. It maps 22 to Not, 133 to Negate, and everything else to Positive. With the current lexer the minus sign is token 134, so a real negation fails the 133 test and falls into Positive. Any rule that reads the AST then sees -x as +x, which is worse than an error because nothing flags it. The fix is to check 134 for the minus sign. I also want the members named Plus and Minus to match the symbols, instead of Positive and Negate. The enum no longer belongs inside UnaryNode's file; it should probably get its own file next to the other AST types. Every reference to Negate or Positive elsewhere still needs a look and an update.

Comparing against DaxParser's named token constants would survive future grammar changes better than magic numbers. For now I'm keeping the numeric form consistent with the existing Not check, though switching all three later is worth considering. One edge case: LiteralNode treats a negative number as a minus sign followed by the number token, so plain -5 may never reach UnaryNode. Tests should cover -[Col] giving Minus, +[Col] giving Plus, NOT x giving Not, and something like -(1+2) to check a non-literal operand.